Drinking a bottle of juice works in two places, the juice item and the juice slot in the grocery list, and each has its own copy of the rule. The grocery copy spends a bottle without the juice item's checks for an empty stock or full energy. Both should behave identically, so they cannot drift apart.

Right now `UIJuiceItem.OnBtnDrink` refuses when `UserData.Current.Juice[index]` is zero or `Energy` has already reached `EnergyMax`. Otherwise it takes a bottle, adds `data.value` to energy capped at `EnergyMax`, and emits the juice particle. The juice branch in `UIGroceryItem` repeats the decrement, capped add and particle on its own. It has none of those guards, only whatever check comes before it (a "not_enough_carrot" message). So a grocery drink can probably use a bottle at full energy, or even push the count below zero.

I'll move the rule into one static method on `UIJuiceItem` that takes the `GroceryData.Data`. It reads `data.index` rather than the item's own `index`, so the grocery cell can call it without an item instance. It returns false when it refuses. That lets `OnBtnDrink` skip the button sound and `Refresh` exactly as it does today, while the grocery caller can ignore the result and refresh anyway. The grocery case then gains the empty-stock and full-energy guards, which I think is the wanted behaviour. A test should pin down three things. Drinking from either place at full energy leaves the bottle count unchanged. Drinking with no bottles does nothing. A normal drink removes one bottle and never lifts energy above `EnergyMax`.